The forest fire risk downloader still refers to the risk type by the old enum name `Fire`. Forest fire risk is now seeded and queried as `ForestFireRisk`, next to `FloodRisk`. The downloader should use that name everywhere it picks the risk type, its levels and the outdoors' areas at risk. Then imported daily files land on the forest fire areas, and outdoors in automatic mode follow their county's level.

The downloader job names the forest fire risk type in three places, all as `RiskTypes.Fire`. It loads the `riskType` through `dal.RiskType.GetByType` before reading the areas at risk and georeferences. It gets the ordered levels through `dal.RiskLevel.GetAllSortByNameOrder`. In the outdoor update it finds each outdoor county's area through `dal.AreaAtRisk.GetAreaAtRiskByRiskType`. The seeding and tests now work with `RiskTypes.ForestFireRisk` and `SetUpForestFireRisk`, so the downloader has to ask for the same member. Otherwise it looks up a type that is probably no longer seeded under that name, or no longer exists.

All three references must change together. If only some follow, the job could read areas of one type and levels of another. In the outdoor loop the lookup would return null, and the `a != null` guard would then skip the outdoor without any error. I could keep `Fire` as an alias of the new member in the enum, but that leaves two names for one risk type. Renaming the uses is simpler. Every other reference to `RiskTypes.Fire` in the project still needs a search, because any that remain stop compiling or point at the wrong type.

A test should serve a day's dbf file from a local FTP server with a county code and a level. It should run the download job twice, then check three things. The county's forest fire area holds a single status with the expected level and date. The outdoor in automatic update mode is pointed at that level. A second run does not import the same file again.